In the BOM article form, the raw-material grid has two problems. Rows are filled by column position, so whenever the grid is set up without the second or third quantity column, filling fails or values land in the wrong columns. Also, in the view-article mode, any description a user types into the grid's description column is dropped on return, because only the list, BOM and first quantity are copied back. Rows should load correctly whatever quantity columns exist, and edited descriptions should be kept.

Right now each raw material becomes a row through `dgvList.Rows.Add` with an object array holding code, Sharh, Tedad1, Tedad2 and Tedad3 in that order. That only works while the grid's columns match the array exactly. If clmnTedad2 or clmnTedad3 is not in the grid, which some form setup probably does, the values shift or the add fails. Instead I will add an empty row and set each cell through the column's own Index: clmnKala, clmnSharh and clmnTedad1 always, and Tedad2 and Tedad3 only when `dgvList.Columns.Contains` reports that column. Column order then stops mattering, and missing columns are skipped.

For the return path, the ViewArticle case copies KalaBOMListArticle, FK_tbl_IvAnbarBOMList and Tedad1 from the changed article to the original, but nothing reads the grid. So a Sharh edited in the grid never reaches the entities. Before that copy, when `_ReturnAnarType.clmnSharhArticle` is set and the list is not null, I will go through KalaBOMListArticle in step with the grid rows and write each row's clmnSharh value into obj.Sharh. I am keying off that flag because it looks like the switch for whether the description column is meant to be edited. Its exact meaning is unclear and still needs a look.

Matching by row index assumes the grid rows come from the same list in the same order, which is how the fill loop builds them. I still guard with `iRow < dgvList.Rows.Count` in case the counts differ. Convert.ToString turns a null cell into an empty string. A test should load a BOM into a grid that lacks the Tedad2 and Tedad3 columns and check that the cells are correct. It should also edit a description in ViewArticle mode and confirm the original article's list carries the new Sharh.